When importing the 稿酬所得明细 (royalty income detail) sheet together with another sheet, invalid amount cells found on it are recorded against the other sheet's row numbers. Rows are then flagged on the wrong sheet, or the royalty sheet's bad rows are missed. Amounts that are out of range or cannot be parsed must be marked against the 稿酬所得明细 sheet's own rows, so users see errors where they really are.

The validation loop walks every row of dataTable and counts rows from 1 with intTemp. When an amount is above 9999999999.99m, below zero, or fails to parse and falls into the catch, it adds intTemp to htInvalidNum. It does this whatever sheet is being checked. The 稿酬所得明细 sheet is loaded with another sheet, and its row numbers restart at 1. So its invalid rows collide with the other sheet's keys in htInvalidNum, and a row number there no longer tells which sheet it refers to. There is already a separate table for that sheet, htForIEDP_GCSDMXB. Judging by its name it is meant to hold the royalty detail rows, so the invalid numbers should go there.

I pick the target table once, before the loop, based on dataTable.TableName == "稿酬所得明细". Both the range branch and the catch branch then use that local, so neither check can get out of step with the other. The comment that mentions htInvalidNum is updated to match. This fix depends on htForIEDP_GCSDMXB being created before this method runs and being read by whatever later marks or reports invalid rows for that sheet. That still needs a look, along with AddInvalidNum and AddRowNumberColumn, to confirm they use the matching table. A test should import both sheets with a bad amount at the same row number in each. It should check that each key ends up only in its own sheet's table.